When a smart document export uploads its file to document management, the export result reports the opposite outcome. A successful upload shows as a failure, and a failed one shows as a success. The result should reflect the real upload outcome so callers react correctly.

After UploadDMSFile returns, the export code copies the response's message and code into exportFileResult. In between, it assigns exportFileResult.Success directly from documentManagementResponse.isError. Those two flags mean opposite things, so every upload outcome is reported backwards. The comment above that line even describes the direct copy, which means the comment is wrong as well. The fix is to negate isError when setting Success and to reword the comment to say Success is the inverse of isError. Message and Code stay as they are.

I considered changing the meaning of isError itself or adding a success field to the response type. I'm not doing either, because other callers probably read isError with its current meaning. Before finishing, I still need to check whether anything downstream was written to compensate for the inverted Success value.

A test should stub UploadDMSFile to return isError true and check that Success is false. With isError false, it should check that Success is true. Both cases should also confirm that message and code are passed through unchanged.